Looking up the USB drive and SD card folder names from the registry fails, and with it the control's constructor, because the subkey paths passed to OpenSubKey begin with a backslash. The lookup should open the StorageManager profile keys and return "\" plus the Folder value, so removable storage can be found.

Both lookups call Registry.LocalMachine.OpenSubKey with a path that starts with a leading "\\", "\\System\\StorageManager\\Profiles\\...". A subkey name is relative to the hive. With the leading separator the call probably returns null rather than the key, so GetValue("Folder") throws on a null reference, and the comment says the constructor throws with it. The fix is to drop the leading backslash from the USBHDProfile and SDMemory paths. The returned string keeps its "\\" prefix, which matches the form of the entries from Directory.GetDirectories("\\").

I am not adding null checks. The comment states that the key and its Folder value are required, and the constructor is meant to throw if they are missing, so that contract stays. Any other OpenSubKey calls in the project may have the same leading slash and still need a look. A test on a device should confirm that both methods return "\\" followed by the Folder value.